When a query runs against a live host object that is an array of the program's own struct, calls through the array's generic interfaces fail. Summing such an array with Enumerable.Sum goes through IEnumerable<Pt>, and the interpreter does not answer that for live arrays. It answers it only for arrays it built itself. A LINQ query over a real Pt[] coming from the host should give the same result as the direct code. Here that means 4 for points with X values 1 and 3. Queries over live state depend on this.

TryExecuteBuiltIn already answers IEnumerable<T>, ICollection<T>, IList<T> and the read-only variants for arrays, through TryExecuteArrayInterfaceMethod. The check only lets this through when args.This is an ArraySlot, though. A live array handed in from the host reaches the interpreter as a HostObjectSlot. So a generic interface call on it is not answered there and goes on to whatever handles it next. For an array whose element type is a struct from the program's own loaded assembly, that route probably cannot work. The runtime's generic array interface for Pt[] is not something the host can simply call for the interpreter's view of Pt.

The fix I want is narrow. The condition should also accept a HostObjectSlot whose GetTypeX() is an array, and then use the same interface handler, which answers from the length and elements. I am not adding a separate path for live arrays. That would duplicate the element logic. It also seems likely that GetArrayLength and GetElement already work on a host array slot, though I need to check this in TryExecuteArrayInterfaceMethod. If any call it makes assumes an ArraySlot, that part has to be widened too. Arrays of primitives should not suffer from being caught by this check. The same handler serves the interpreter's own int arrays, so the behaviour should match.

On the test side, the query source now needs System.Linq. The compile step must reference System.Core.dll so Enumerable.Sum resolves. The CompilerParameters constructor that takes assembly names does this. I will add a SumQuery that casts the this-argument to Pt[] and sums X. The test loads Queries.Pt from the compiled assembly and builds a two-element array with Array.CreateInstance. It fills the slots with Activator.CreateInstance(pt, 1, 2) and (pt, 3, 4). This assumes Pt has that two-int constructor, which I need to confirm in the existing source. The test then runs the query live and expects a single result of 4.

The test pins down a few things: that the live struct array's IEnumerable<Pt> is answered, that the struct fields read through it are correct, and that the existing queries still compile with the extra reference. One edge case is an empty array, which should sum to zero through the same path. Mutating interface calls such as IList<T> set_Item on a live array would write into host memory. I have not tested that here, so it stays as it behaves today.